The test base class and the console harness build the scene and then stop. No frame has run, so the first press or spawn call meets a world whose per-frame setup has not happened yet. A real player always sees a first frame before pressing anything, and the harness should do the same. Track tests also need a way to run long stretches without the player dying at a junction. They also need an easy way to find the next Left/Right switch ahead of the player.

Right now the constructor and Restart both call Scene.Build and leave it there. The first Engine.Step only happens inside Run or when a test presses space. In the real game the first frame runs before any button can be pressed, so tests that press or spawn straight after loading start from a state the game never shows. The console Program has the same gap after Scene.Build. I'll move scene building into one private Load method that builds and then steps a single 1/60 frame, and have both the constructor and Restart call it. That keeps the two paths from drifting apart. Program gets the same single step.

For the long track tests I'm adding an optional safe flag to Run. When it is set, Run calls OpenJunctions before each frame so the player is never routed off the track while thirty seconds of frames go by. OpenJunctions is a helper I still need to check. I'm also adding IsJunction, for the Switch and BothSwitch tags, and NextSwitch, which returns the first Switch-tagged part in Parts whose y is below the player's. Tests should pin down that pooled parts are reused, that the track ahead keeps its length during a safe run, and that switching mirrors a junction's end.